The debug menu's "Win left" button has no test. Nothing checks that pressing it during a single-player level match ends the match, moves on to the GameOver scene and records the left side as the winner. A regression in this shortcut would go unnoticed, so coverage is wanted alongside the other match-ending tests.

The match-end test class already covers a failed challenge, a restart from the pause menu and a first clear that unlocks a unit. The debug menu's win button is not covered. Opening that menu is fiddly: the main camera has to be tagged "MainCamera" and turned to look down, then the mouse is pressed and released a screen height higher. Today that sequence lives inline in one debug-menu test in another file. I'll move it into a shared SceneParts.OpenDebugMenu helper so this test and that one both use it, and I won't copy the input handling again.

The test sets up a Level3 match with the usual roster, opens the menu, clicks "Win left" through EngineDriver.ClickGui, and runs until GameOver is requested. It then asserts that lastGameSessionResult.winningPlayerSide is PlayerSide.Left and that no engine errors were logged. The winning side is the key thing to pin down, because "Win left" could just as easily end the match with the wrong winner. I'll also extend the class summary to mention the debug menu's win.